The host program builds each scene's objects from a scene-loaded callback. Every call to build the first scene adds another callback that is never removed, and the tests build the first scene too, so a later load can build its objects more than once. The update scene's canvas is also named "UIRoot", while the game code looks up its window root as "Canvas/LoginScene", so tests have to make their own stray "Canvas". The host should build each newly loaded scene exactly once, after the frame that loads it, however often it is started, and its canvas should be the one the game code finds.

Today BuildFirstScene subscribes a lambda to SceneManager.sceneLoaded that makes GameVideo's object on "gameVideo" and calls BuildUpdateScene on "UpdateScene", then creates LogoVideo. The subscription is static and is never removed. Main calls it once, but the start test calls it as well, and any later test that starts the game adds yet another handler. Each "UpdateScene" load then builds the update scene once per handler, and uiRoot keeps whichever was built last. The main loop calls PlayerLoop.Step directly and relies on these handlers.

I want building driven by the host rather than by the event. BuildFirstScene records the active scene's name in a static field and clears uiRoot. A new public Step runs one PlayerLoop.Step and then compares SceneManager.GetActiveScene().name with that name. If it differs, it records the new name and builds that scene's objects. Main's loop calls Step. This runs the build once per scene change and after the frame that loaded the scene. Restarting resets the state, so nothing stacks. I could unsubscribe the old handler on each start, but the lambda isn't kept anywhere. Polling the active scene also lets tests drive the same loop and see the same order.

One edge case: a reload of a scene with the same name as the one already built does not rebuild. As far as I can tell the start sequence only moves forward through differently named scenes, but that is worth keeping in mind. Also, the update scene's objects now appear only once Step returns, not during the load itself, so code that runs in the load frame probably won't find them yet. That still needs a look.

For the canvas, I rename the object made in BuildUpdateScene to "Canvas" and keep its "UIRoot" tag, because the code finds UIMgr's window root as "Canvas/LoginScene". The wind-sprite test then stops making its own Canvas and LoginScene and stops destroying them. Whether a LoginScene child exists under the built canvas still needs a look. The guide tests' comment should say "the canvas" rather than "the canvas UIRoot". The start test should step through Host.Program.Step, record scene changes by comparing active-scene names around each step, and still expect the movies, "scene gameVideo", "scene UpdateScene" and the login window to open, in that order, with each scene appearing once.